Loading a device configuration into the sensitivity panel while the link toggle is already on gives wrong slider positions. A loaded value can drag the other channels along with it, or get held back by the link window from before. Every channel should end up at exactly its configured value. Link should then come back on from those loaded positions.

SetDeviceConfig calls LayoutReset, stores the configuration, disables every slider, and then enables and loads each channel whose type is not DisabledChId. Values are written with raise_event, so each change is reported to the host, and the link state is applied last. The trouble is that SensitivitiesLink may still be checked from before. Loading one channel then probably moves its linked neighbours too, or the value gets clamped by a link window built from the old positions. I can't rely on LayoutReset clearing the link, so the plain fix is to set SensitivitiesLink.IsChecked to false right after storing devconf, before the loading loop. The existing step that sets link at the end then builds fresh windows from the loaded positions.

In the slider class, SetSensitivityDelta claims RangeOk is true even when the move falls outside the selection and the slider stays put. Starting it at false makes the out-of-range case return false, which matches the updated comment. Callers that read that result still need a look.

A test should load a config while link is on and check that each channel lands exactly on its configured value. It should also check that link ends in the state given by linked_enabled. A second test should confirm that SetSensitivityDelta returns false and leaves Value unchanged when the move goes out of range.